When a seal is applied with the date shown and continuous signing is on, every further seal gets one more date strip stacked under it. Only the first should carry one. Failures also pass silently. If the seal image cannot be decoded, the code goes on to read the width of a null image, and if the viewer rejects a signing call, the operation just stops and the user gets no message, which is right only when they cancelled on purpose. Repeated signing also seems to leak drawing resources. The wanted outcome is one date strip per seal, a visible error with the real reason whenever signing fails, and no leaked GDI objects.

Right now, when IsShowDateTime is set and the seal's SealBelong is not "01", the code decodes _selectedSignImage.SealImage, draws a 50 px date strip as wide as the seal, combines the two and writes the result back into SealImage. That write happens in place. In continuous signing the same _selectedSignImage is used again, probably without going back through the selection form. The next pass therefore decodes an image that already has a date and adds another strip. That is the stacking. The direct fix is to keep the undated seal. I will store it in a new field at the point where the selection form has just set _selectedSignImage, and always draw the strip from that stored copy. I prefer this to trying to detect an existing strip, or to stopping the write-back, because the later signing calls read SealImage and need the dated version there.

Base64ToImage catches every exception and drops the message into a local variable, so a bad or missing base64 string comes back as null. The caller then reads dateTimeImg.Width and fails with a confusing error. I will keep the exception message in _lastErrorMsg, check for null in the caller, and show that message before returning. This also covers the case where the stored undated seal is null because no selection took place.

For signing, SignFile_Image reports failure by throwing, and the catch block returns without a word. I will read the viewer's GetLastErrorDesc into _lastErrorMsg and show it. A cancel also ends up on that path, though, and the user should not see a message after cancelling. So I will reset isCancelSign to false just before the call and show the message only if it is still false afterwards. For the same reason, the handler near the start of the signature-image building code also needs to clear isCancelSign. The other seal control should get the same treatment so the two behave alike.

Resources are a separate problem. The source bitmap in Base64ToImage is never disposed. CreateImage leaves its font, brush and string format undisposed. CombinImage never disposes its Graphics and calls GC.Collect to cover for it. The intermediate images in the date path also stay alive. I will dispose all of these once they are no longer needed, and only after ImageToBase64 has used the final image. There is also the OnAddSignature call in the batch-complete branch of the signature callback, right after e.pstrRetSignature is set. It is probably raised again elsewhere for the same signing, which would fire it twice. I am removing it there, but the callers of OnAddSignature still need a look to confirm they are raised exactly once.

A test should sign several times in continuous mode with the date enabled and check that every seal image stays the same height: the seal plus one 50 px strip. It should feed in an invalid seal string and expect the decode message instead of a crash. It should make SignFile_Image fail and expect the viewer's error text, and it should cancel a signing and expect no message box.